The test classes' summary comments start with project bookkeeping such as "Part P05, items (issue 14)". Those plan labels and issue numbers say nothing about what a test covers, and they go stale. Each summary should open by naming its subject plainly, like "Items" or "The bag as…".

The summary on P05BagTests opens with "Part P05, items (issue 14):", and the second class, for the advanced edition's account (13800000003), opens with "Part P05 as the advanced edition's account". The sibling suites have the same kind of prefix: P04 battle and idle farming, P06 pets, P07 character, P08 shops and sales, P10 activity hub, P01 core kit. The useful part is the description after the colon. The part and issue numbers are planning scaffolding.

I'll reword only the opening phrase of each summary, so "Items:" for the first class and "The bag as the advanced edition's account" for the second. The rest of each sentence stays as it is, and the same edit goes into the other suites. Renaming the classes to drop the P05 or P04 prefix is tempting, but class names are referenced by fixtures and test filters. Changing them would widen the change beyond comments, so they stay. Only comments change, so behaviour does not move and there is nothing for a test to pin down. The build should still pass, and the XML doc comments must stay well-formed.